When location permission is already granted, the map's permission-check path calls the pin-placement routine fire-and-forget. The caller returns before the pin is placed, and any unhandled failure surfaces outside the caller's flow. The caller should wait until pin placement actually finishes.

Today `UbicarPin(bool reubicar = false)` is declared `async void`. In the permission-checking method, after `CheckPermissionStatusAsync(Permission.Location)` returns `Granted`, the code calls `UbicarPin()` without awaiting it and then returns right away. The caller cannot observe completion or ordering. Anything the caller does afterwards, or anything that awaits the caller, can run while the pin is still being positioned. An exception that escapes an `async void` method also goes to the synchronization context instead of to the caller.

I am changing the return type to `System.Threading.Tasks.Task` and awaiting it at that call site. I use the fully qualified name so I don't depend on a `using` directive I haven't confirmed. `UbicarPin` has its own try block, so most failures are probably still handled inside it. Other callers, such as the `reubicar` path or event handlers, will compile either way, but each still needs a look to decide whether it should await too. A test should confirm that the permission method completes only after the pin is placed.